Contract document generation has three problems. If the contract tab has no contract details, or no vessel detail is loaded, building the contract data crashes with a null reference. The code is meant to simply skip that section in those cases. When a crew member has more than one wage period, the pay table in the document comes from a different period than the "Total" and per-item fields, so the document contradicts itself. The PDF preview can also come up blank or broken. Generation should tolerate the missing data, use one consistent wage period, and show a working preview.

In UpdateContractDataUsingContractAndWageTabData, the method calls GetType on _contractTab.ContractDetails and on VesselDetail right at the start. It then takes GetProperties from the results. Both objects have null checks further down that are meant to guard their sections. Those checks never get a chance to act, because a null object throws at its own GetType call. The fix I want keeps those later checks as the real guards. I will use null-conditional access so a null object gives a null type and a null property array. I still need to confirm that every later use of contractModelTypeProperties and vesselModelTypeProperties sits inside the matching null check. If any use falls outside its guard, I have only moved the crash further down. I am not adding early returns, because the rest of the method should still fill whatever it can from the other source.

In SetPayElementsAndContributionOfDocument, the pay table is built from the wage entry found with OrderBy(EffectiveFrom).LastOrDefault(), which is the latest entry. The comment says the "Total" and per-item form fields are filled earlier from the earliest entry. With more than one period, the two parts of the document disagree. I could change either side. I will move the table to FirstOrDefault so it matches the fields that already exist. That is the smaller change and keeps the rest of the document as it is now. Whether the earliest period is the right business choice is a separate question. The PayScalePayAttribute != 3 filter stays the same. With a single wage entry, first and last are the same record, so nothing changes in that case.

The preview code has two faults. SaveToStream leaves the MemoryStream positioned at its end, and the PdfDocumentSource is handed the stream without rewinding it. The stream is also closed right after the source is created. If the Telerik source reads lazily, it finds an empty or closed stream. So I will seek to the start before creating the source. I will leave the stream open whenever it goes to _contractPreviewTab, and close it only when there is no preview tab. The cost is that the stream lives as long as the preview source holds it. For a MemoryStream that is just memory, and it is collected once the DocumentSource is replaced. Disposing it right away would bring back the same bug.

A test should build contract data with ContractDetails null, and separately with VesselDetail null, and check that no exception is thrown and the unaffected fields are still filled. Another should set up two wage periods with different pay elements and check that the table rows match the earliest period, the same one used for "Total". For the preview, I would check that the stream passed to the document source is at position zero and still readable after the method returns.